Tests that need to begin in a scene other than the usual first one have no shared way to do it. ControlsTests carries its own private helper that resets play, points the player at ControlsScene, captures output and runs a script, duplicating what the shared Play helper already does. Any other test class wanting the same would copy it again. I want test code to be able to start afresh in a named scene, the way the start's --scene option does, run a script, and get the output lines back.

In ControlsTests, the private Start helper calls Play.Reset(), sets Player.FirstScene to "ControlsScene", points Host.Output at a fresh list, runs the script through Play.Run and returns the list. Play's own Begin does nearly the same: it resets with a speed, captures output and calls Player.RunScript. The only thing Begin lacks is choosing the first scene, and that gap is why the test grew its own copy. Two copies of the setup can drift, and because Begin never sets Player.FirstScene, a scene left by one test could carry into a later one, depending on what Reset clears, which I still need to check.

So I give Begin a scene parameter defaulting to "InitialisationScene" and have it always set Player.FirstScene, then add a public entry on Play that takes a scene name plus the script and returns the lines. Existing callers keep their behaviour without edits, assuming the initialisation scene is what they already started in. The new entry passes speed 0 to Reset, while the old helper called Reset() with no argument; I need to confirm what speed 0 means there so the tests don't change pace.

ControlsTests then drops its Start helper and calls the shared entry with "ControlsScene" in all three tests. The keyboard test matters most: it keeps the returned list and runs a second script with Play.Run afterwards, so the tests should pin that output from later runs still lands in that same list, along with the draggable's position and the url line.